The in-game HUD has no grenade option. The player's save keeps a grenade count, but nothing during a mission shows how many grenades are left, and there is no way to throw one. The HUD should show the current grenade count when a mission starts. It should also offer a grenade button that spends one grenade, saves the new count, updates the display and throws the grenade along the player's aim.

Today HudMenuManager sets up labels for bullets, enemies and health kits when the HUD starts. The health kit label reads playerData.getPlayerMedKits(). The med kit handler spends a kit only when the player has one, calls Save on the PlayerDataController singleton, refreshes the label and applies the effect. Grenades get none of this, even though PlayerData probably already exposes getPlayerGernades and setPlayerGernades. I'll follow the med kit pattern exactly rather than build a separate system. That means a public UILabel for the count, filled at start next to the health kit text. It also means a public ThrowGernade method the HUD button can call. It checks the count is above zero, calls setPlayerGernades(-1), which probably adds to the count the way the med kit setter does (worth a look), then saves, refreshes the label and triggers the throw.

The throw itself belongs with the aim, not the HUD. So I'll reference a GernadeThrow component that sits on the player's camera and call its ThrowGernade, letting it throw along the camera's forward direction. Both new fields must be wired in the scene, or the HUD will fail on a null reference at start or on the first throw. A test should check three things: the label shows the saved count at mission start, a tap lowers the count by one and the change persists after reload, and a tap with zero grenades changes nothing and throws nothing.